Throughout the world-object and drone-part scripts, every spawned effect or object is wrapped in an explicit cast right after Instantiate, such as (ParticleSystem) or (Enemy). The casts clutter the code and hide real types, and a few names are misspelled or unclear. The code should be cleaned up to read plainly, with no change in gameplay behaviour.

In the impact module, the three spawn points (impact effect, particle-impact effect, explosion effect) each cast the result of Instantiate to ParticleSystem. Unity's Instantiate is generic, so passing a ParticleSystem field already returns a ParticleSystem. The cast adds nothing, and the explosion call only wraps onto two lines because of it. I'll drop the casts and let var infer the type. The play, sound and destroy logic that follows stays exactly as it is.

I'll apply the same cleanup to the other scripts. That covers the enemy spawns, the boss location, the dropped items, and the repair, nova, self-destruct and death effects. At the same time I'll fix the names clz, brandNewDroppableItemOnTheBlock, InitialzeStats and the strings parameter. The (int) cast on PlayerCollisionLayerMask in the OverlapSphere calls can probably go too, if LayerMask converts implicitly; I still need to check what type that global has. The only risk is a serialized field whose type differs from what the old cast targeted. In that case the generic return type would differ, so I'll check each field's declared type. A build, plus a quick play test where an impact, an explosion and an enemy spawn each occur, should confirm the behaviour is unchanged.